Opening a product that has ingredients, or a product with no stock row for the logged-in company, currently breaks when it is mapped for display. The ingredient list's cost price cannot be shown. Products should load and display correctly in both cases, with ingredient cost taken from the current company's stock and a missing stock row handled without an error.

In RecuperarPorId and RecuperarTodos the repository includes Ingredientes and then each Ingrediente, but not that ingredient's own Estoques. The queries use AsNoTracking, so nothing fills that collection afterward. The mapper reads ingrediente.Ingrediente.Estoques, filters by LoginCache.Empresa.Id and takes FirstOrDefault().PrecoCusto. With the collection never loaded, that lookup finds no row, and dereferencing the null result throws. I'll chain ThenInclude(x => x.Estoques) after ThenInclude(x => x.Ingrediente) in both queries. That keeps loading eager, in the same style as the rest of these methods, rather than adding a separate query per ingredient.

Loading the data alone doesn't cover an ingredient or product that has no stock row for the current company. So in the mapper the ingredient cost gets a null-conditional with a fallback of 0. The product's own Estoque is built only when a matching row exists, leaving the view model's initial empty model otherwise. A test should map a product whose ingredient has stock for the current company and check that the real PrecoCusto comes through. It should also cover an ingredient and a product without such a row, expecting no exception and a cost of 0.